Several scene test classes each keep their own copy of the same setup: a private game scene, and a loader that builds the track and HUD, optionally adds a few objects to the pod, and then advances the host. The copies have already drifted: some tests leave the scene unset, and others create it in their loader. I want this setup in one shared place, so every scene test builds the track and HUD the same way and only states what it adds.

Today the leaderboard tests hold a private GameScene and a LoadHud method. That method calls Host.Load to build the track and HUD, adds a TimeDiffDisplay to the "Pod" object, then calls Host.Run(0.1f). The race and UI tests repeat the same Load pattern and end with Host.Step(). The pod and rig tests declare the scene field themselves and fill it in different ways. I am moving both the scene field and the loader into SceneTest. The field becomes a protected GameScene, created when the test object is constructed. xUnit builds a fresh instance for each test, so every test still gets its own scene. The loader builds the track and the HUD, runs an optional extra action inside the same Load, and then steps once. This is a hook rather than a virtual method for each subclass, because each class only needs to inject a few lines.

In the leaderboard class, a private LoadHud would overload the inherited one, so I rename it to LoadBoard. LoadBoard passes the TimeDiffDisplay addition to the shared loader and then runs for 0.1 seconds as before. One subtle effect is that the board now gets an extra Host.Step before that run. The "reloads every minute" and 200 + 70-per-row assertions should still hold, but I need to check that the timing-sensitive checks do not shift by a frame. The ghost test uses scene.ghostDisplay, so the field must stay reachable from subclasses, which a protected field allows.